The motion classes' Serialize, Deserialize and DebugDeserialize overrides name the save types as `DalraDor.File.SerializeBuffer` and `DalraDor.File.SaveDebugText`. These names resolve from inside `namespace DalraDor.Motion`, so they can break or bind to the wrong thing when another `DalraDor` name is in reach. The overrides should keep compiling and binding to the same base methods whatever is declared nearby, with no change to save behaviour.

Each motion class here (the position one, and the alpha, scale and colour ones beside it) overrides Serialize, Deserialize and DebugDeserialize. The parameters are written as `DalraDor.File.SerializeBuffer` and `DalraDor.File.SaveDebugText`. The compiler looks up the leading `DalraDor` outward from `DalraDor.Motion`. Anything named `DalraDor` that is closer in scope wins that lookup. That could be a nested namespace or a type. The name then fails to resolve, or points somewhere else, and the override no longer matches its base signature. The project is gaining new code under the `DalraDor` namespaces, so this lookup is probably fragile now, or may already be failing. Which exact name clashes still needs a look.

I'll root each name with `global::` so it always starts at the top-level `DalraDor`. I could add a using directive or an alias instead. A using only moves the same lookup somewhere else. An alias adds one more name that could collide. Renaming whatever clashes would touch code that has nothing to do with this. The method bodies stay as they are, so the write order (Start, End, Delta for the position motion) and the read order do not change. Every sibling motion class needs the same edit. The check is that the project builds. A round-trip test should also confirm that saved motions read back identically.